The bowl collider script that drives the ingredient-pouring sequence uses terse, cryptic names for its private helpers: a shared completion handler called `cm`, an egg-crack handler called `eg`, and a coroutine called `w`. Anyone reading the tween chains, or the comments that mention these names, has to jump to each definition to learn what it does. Please rename these helpers so each name says what the helper does, and keep every comment that mentions them in step. The game must behave exactly as it does now for flour, baking powder, milk, sugar, eggs and butter.

Each ingredient branch in the collision handler plays its particle system and sound, then starts a `DOScale` on that ingredient's layer object ("flour_layer", "baking_layer", "milk_layer", "suger_layer"). Each of these tweens grows the layer toward scale (1,1), and `OnComplete(cm)` fires at the end. `cm` plays the "comp" particle system and the "mg" audio source. The egg branch scales "egg" and chains to `eg`. That starts the tk2d sprite animator on "egg" and scales "egg_layer", which then also chains to `cm`. The two butter branches slide "b1" into place with `OnComplete(cm)` and call `StartCoroutine("w")`. After waiting 3 seconds, `w` detaches "butter" and parents "b1" to "bowl".

The code works as it is. The problem is that `cm`, `eg` and `w` tell a reader nothing. The comments even have to explain them ("cm then plays the completion effect", "eg chains the crack animation", "Coroutine w reparents..."). I'll rename them `complete`, `eggcrack` and `reparent`, because each name then matches what the comment already says the method does. I'm keeping the change to renaming only. I could also pull the repeated scale-plus-OnComplete pattern into a shared method, since the code clearly invites that, but doing it here would mix a behaviour-neutral rename with a restructuring that is harder to review. That can be a separate change.

The butter coroutine is the trap. `StartCoroutine("w")` looks the method up by a string name at runtime. If I rename the method and miss that string, the project still compiles. The reparenting then silently stops happening, and the butter no longer follows the bowl. Both butter branches call it, so both strings have to change to "reparent". Switching to the method-reference form of `StartCoroutine` would catch mismatches at compile time, but it is a different call form, and I'll leave that choice for later rather than slip it in here. The `OnComplete` delegates are different: they are plain method groups, so the compiler will flag any I miss.

Every call site must be updated: the four layer tweens, the two "b1" moves, the egg tween that calls `eg`, and the `egg_layer` tween inside `eg` itself, which calls `cm`. I also need to update the comments that mention the old names. The one above the flour tween names `cm`. The egg comment names `eg`. The butter comment names the coroutine `w`, and I'll reword it to say that `reparent` moves the pieces after 3s. The summary doc comment above the coroutine describes behaviour rather than the name, so it stays as is. Since the names are private to this MonoBehaviour, no other script should call them, though I'll search the project for the old string "w" in any other `StartCoroutine`, `Invoke` or `SendMessage` use just to be sure.

None of the new names collide with Unity message names, so Unity won't start calling them on its own. I should still check that `complete` doesn't shadow anything else in the class. The DOTween ids, delays and durations all stay exactly the same.

To verify, I'll run each ingredient drop and check three things: the completion particles and "mg" sound still fire when each fill finishes, the egg crack animation and egg layer growth still play, and "b1" ends up parented to "bowl" with "butter" detached about 3 seconds after the butter drop. That last check is the one that would catch a stale coroutine string.